Several game screens each repeat the same "patient comes alive, first table rises" sequence. It is a private animation setup plus a sound plus a table-move timer, and the only difference is which character animators are used. Consolidate this into shared base-class behaviour so the screens stay consistent and easier to maintain.

In this screen, ShowFirstTableTimerStarter calls a local InitAnimations. That method registers the Head/Eyes and Body animators from _largeCharacter with _animController. The starter then plays one-shot sound 5, schedules SetTableToGamePosition for _firstTable, and starts the animations. At least two sibling screens carry nearly identical copies. One of them adds Head/Brows. In this screen StartPlayAnim comes after the sound and the timer, while another screen calls it first. All of these calls happen synchronously in the same method, so the order probably does not matter. I'll standardise on starting the animation first.

The base class already hosts SetTableToGamePosition, so I'm adding a protected ShowFirstTable there. It takes the table and a params list of transform paths. This covers the two- and three-animator cases without needing an override per screen. Each subclass then drops its InitAnimations region and makes a single call. Here _progress.SetNextState() still follows that call. A test should confirm that the named animators are registered and play, that sound 5 fires once, and that the first table still rises.